When a remote player's synced extra-slot items change and an item leaves their set, its equip status effect stays on that player. Only effects for items still in the remote set should remain, matching what already happens for the local player.

On the remote path, dropping an item from a peer's tracked set clears the item from the independent set, the demister equip tracking and the activated adrenaline trinkets. It does nothing to the status effect the item applied. The status-effect patch only adds effects for items still in the set and never takes them away. So a removed item's effect probably lingers until something else clears it. The local path already removes the effect together with the item. I'll do the same here and call RemoveStatusEffect on the player's SEMan for the item's m_equipStatusEffect, guarding against a null m_shared or null effect. I could rebuild the whole effect list from the set each frame, but that would also touch effects the mod doesn't own.

For the test, I'll extend the existing remote-peer scenario. I write a new state to the peer's ZDO holding only a Demister in index 0, run the frame loop briefly, and assert that the peer's effects are exactly MyFirstMod_SE_Demister_Slot1. That catches both a leftover effect and a duplicate.